The report export helpers have picked up casts that do nothing: a cell that is already an ICell is cast to ICell again, the chart picture's anchor wraps plain zeros and ones in (short), and nearby export code has similar noise. These make the cell-writing loop harder to read and hide the few casts that matter, such as unboxing values from the data row. The casts that do nothing should go, and every workbook, PDF and chart these helpers produce must come out exactly as it does today.

This method builds the chart sheet and then the data sheet. For the chart it creates a drawing patriarch, anchors the picture with an HSSFClientAnchor whose column arguments are written as (short)0 and (short)1, and calls Resize(), so only the top-left corner really counts. In the data loop it creates each cell with dataRow.CreateCell(n) and wraps the result in (ICell). It does that for the sequence number, the time, the pause text, the NC text and the rounded Value1 and Value2 readings, including the catch branch for column 3.

None of these casts changes anything. CreateCell on the row probably already returns ICell, so casting to ICell is a no-op that only widens the lines. The (short) on the anchor's column arguments also changes nothing, as long as the constructor in the NPOI version we use takes int for those arguments, which I expect it does. I'll confirm that by building. If it took short, the literals 0 and 1 would still convert implicitly because they are constants in range, so the call stays valid either way.

I'm keeping the casts that do real work. The (float)row["Value1"] and (float)row["Value2"] unboxings must stay, because the DataRow indexer returns object and the comparison with Default.ErrorValueSoftware needs the float. The (HSSFPatriarch) cast on CreateDrawingPatriarch() and the (HSSFPicture) cast on CreatePicture also stay, since they narrow interface results to the HSSF types that the later code uses. I'm not touching Math.Round(Convert.ToSingle(...), 1) either, because that conversion sets the rounding that gives the "0.0" display. The goal is to remove noise without changing what is written, so I'm leaving any change in logic out of this pass.

The same cleanup applies to the helpers next to this one, and they should move together. That covers the Boldweight assignments that cast literals to short, a doubled (HSSFPatriarch) cast, new DateTime?(DateTime.Now) where a plain assignment converts implicitly, and rowIndex = rowIndex += 1, which simply becomes rowIndex += 1. It also covers (float) casts on Default.ErrorValueSoftware in the PDF code and on the entity Max/Min values in the curve code. Those last two are only correct if the operands are already float. If any of them were double, dropping the cast would break the build or change a comparison, so I'll check their declared types before removing anything.

A test should confirm the output is the same. Export a record set that includes a paused row, an error reading and a normal reading on both sensors, then compare the saved workbook with one from the current code. The chart picture should still sit at A1, each cell should keep its text or numeric value and its style, and 23.46 should still show as 23.5. The PDF and chart output should also be checked for unchanged NC handling and axis limits.